In TestExceptionThrow, the local array in the "Throw Exception" button handler is named `cametas`, which is a typo for "cameras". It makes the test code harder to read and search. Rename it to the correct spelling. The handler should behave exactly as it does now.

The OnGUI handler of TestExceptionThrow builds a one-element Camera array, destroys its first element with GameObject.Destroy, and logs that element's aspect. It then throws an Exception, which deliberately leaves OnGUI before EndArea runs. The array variable is spelled `cametas`, which is a typo. Nothing depends on it because it is a local, so the only thing wrong is readability and searchability.

I'm renaming it to `cameras` at its declaration and at both later uses. I'm not touching the construction, the Destroy call, the aspect log, the exception message "Unhandled Exception yoyoyo!", or the comment about EndArea. Those are the whole point of the test button, and changing them would alter what the scene exercises. Because the name is local to that if block, no other file has to change. The only thing to check is that the script still compiles, and there is no new behaviour for a test to pin down.